The test for turning a material ticket into an evolution material puts the ticket straight into the bag, because nothing in the game is believed to hand it out. The test should instead get the ticket the way a player would, by buying it in the item shop. That way it covers the real acquisition path.

Today AMaterialTicketBecomesAnEvolutionMaterial calls VirtualUserItemInventoryDB.get().addItem("ticket", 3, 1, "n") directly. Its comment says no shop row or reward hands out the material ticket. That premise looks wrong: item shop row 20 probably sells it. So the test skips the shop purchase and never checks that a bought ticket can feed Packet.ItemUseMaterial.

I'll rename the test and buy the ticket with GameWorld.ShopBuy(20). The buy should return 1000, and I'll use the returned user_item_idx as the ticket. I'd rather not hardcode what row 20 sells. So I'll look the row up with TableManager.Instance.GetShop on item_idx and assert its ItemIdx resolves through GetTicket to Type 8, because a type-8 ticket is what the item shop's detail screen uses at once. If the shop data changes, that check fails with a clear cause instead of a confusing material assertion further down. The existing checks stay as they are: ItemUseMaterial returns 1000 and a single material with material_idx 10001 appears.